Two analytics values undercount durations. GameplayDuration on the end-of-run event and MinutesSincePurchase on the IAP user profile event report only the 0–59 minute part of a time span. A run of 1h05 reports 5, and a player who first opened the game yesterday shows some small number. Both should report the whole elapsed minutes, so that long runs and older players can be told apart in the analytics.

Both values come from TimeSpan.Minutes. At the end of a run, GameplayDuration is built from RewardTracker.Instance.GamePlayTimePassed.Minutes. In the IAP profile, minutesPassedAfterCreation is timePassedSinceFirstAccess.Minutes, where the span is DateTime.Now minus the parsed FirstAccessTime. Minutes is just the minutes component, so every full hour and day is thrown away. The existing comments even say so, which suggests the limitation was known but never fixed.

The fix is to read TotalMinutes and cast it to int, which keeps whole minutes and drops the fraction. The old code reported whole numbers too, so the format of the values stays the same. I considered bucketing these values the way DistanceRan and Score go through GetRangeInDecimals, but that would change how the values look on the dashboards. That is a separate decision, so I leave it out. A cast to int of TotalMinutes is fine for run lengths and for any plausible time since install. If the saved time were somehow in the future, the value would come out negative, which is no worse than before. Both comments need rewriting, because they currently describe the old 0–59 behaviour.

A test should set the first-access pref to a date a day back, load the scene, call RegisterIAPUserProfile, and parse MinutesSincePurchase from the log. It should assert that the value is within about a minute of (DateTime.Now - yesterday).TotalMinutes, which would have been impossible with a 0–59 value. GameplayDuration would ideally get a similar check, if driving a long run in a test is practical.